The packer has three problems. First, it only works when it is given full paths for the solution and the pack. Reading the first resx changes the process's current directory, so relative paths later point to the wrong place, and the example program has to make them full itself. Second, if the pack file is broken during a write run, the run goes on and overwrites the pack, and every translation in it is lost. Third, when a language file is the source, a saved translation does not keep its source text and translated state on the next run. All three should be fixed and covered by tests.

RefreshStrs sets Environment.CurrentDirectory to the folder of the invariant resx, so that file references inside the resx resolve. It never restores the directory. After the first resx is read, a relative solution or pack name passed to RefreshPrjs points somewhere else. The example program works around this with Path.GetFullPath and a comment. I would rather keep the directory change and have RefreshPrjs turn solnname and packname into full paths at its very start, before anything is read. Then callers can pass what they like, and the example can drop its workaround and its System.IO import. While I am in RefreshPrjs, I also close the solution StreamReader, and I close the resx reader in the Localizable check. Otherwise open handles could get in the way of later file operations in the tests.

For the broken pack, the reader logs the error and keeps Slns as it was. In a write run it only logs a fatal message, and the Writer at the end then replaces the file. Rethrowing after the fatal log, and only when write is true, stops the run before anything is written. A read-only run still goes on and builds a fresh pack. The test for this needs a new name. It should expect the exception from Run(true), probably InvalidOperationException from the XML deserializer, though I still need to confirm that. It should still see the fatal message in the log, and it should check that pack.xml still says "not a pack".

For the language-file case, the source value is read from the invariant resx even when an input file such as .fr exists. So Value probably does not match what was stored earlier, and the string looks changed. I will take the value from reader_in when it is present, and fall back to the invariant value. The test changes the translation to "Hallo", saves, runs again with ".fr", and expects Value to stay "Bonjour" with Translated true.

For the relative-path test, the Run helper gets an optional base folder. Passing "" makes the solution and pack names plain relative names, with the current directory set to the test folder first. The pack is still read back by its full path afterwards. I am also tightening two smaller things. A missing output value is now treated like an empty one. The placeholder check should match each placeholder to its own counterpart, so that "{0}{0}" against "{0}{1}" returns false.